The Elementa component classes such as StepSize_C still write their VL.Core.ElementAttribute metadata as named constructor arguments, and they still import the _VL_CommonHeader_ namespace. Newer code in the project writes the same attribute with property assignments and has no such import. These component files are probably out of step with the attribute as it stands now, and may not build. I want them brought in line with the rest of the project. The document ids, persistent ids, tracing ids and display names must stay exactly as they are, because the editor and tracing rely on them to identify each element.

StepSize_C carries ElementAttribute on the class and on each member: the two static slots, the Elementum field and the Step_Size field. Every one of these uses the colon form, for example DocumentId: "BVi7VB7VelzMOyn3KqIBel", and the Step_Size field also passes Name: "Step Size". In C#, the colon form binds to constructor parameters of those names. The file also opens with a using directive for _VL_CommonHeader_. The newer classes in the project, such as GetFormattableFirstValueFormatString and Vector3DDraggingComponentState_C, write DocumentId = ..., PersistentId = ..., TracingId = ... instead, which binds to settable properties. They also do without that import.

So the attribute is probably meant to be configured through properties. The colon form only compiles while a constructor exposes parameters with exactly those names, so it is the part at risk. I could add a matching constructor overload to keep the old calls working, but ElementAttribute belongs to VL.Core and is not mine to reshape. The property form is also independent of order, which matches what the newer classes do. I therefore switch every colon to an equals sign and leave the values alone. As for the using directive, I expect nothing in this file to need it. The types it uses come from System, VL.Skia, VL.Lib.Collections and the Elementa core namespaces, or carry full names. I still need to check that dropping it does not leave an unresolved name elsewhere in the file.

The values have to survive unchanged, character for character: the document id, each persistent id, and the tracing ids 204675u, 204691u, 204740u and 204712u on the class, the two static slots and Elementum, plus 204725u on Step_Size with the Name "Step Size". The u suffix stays, so TracingId remains unsigned. The static slot initialisers, "StepSize" and true, are untouched. So are the constructor signature and the Serializable attribute. Only Step_Size has a Name, so I must not add one to the other members by accident.

The same edit is needed in Formattable_C and Cycleable_C, which have the same import and the same attribute form. Formattable_C also has a Name on Value_Formats. I should sweep the remaining Elementa sources for any colon-form ElementAttribute or leftover _VL_CommonHeader_ import. A test should first confirm the project builds. It should then read the attributes back by reflection. On StepSize_C, it should find DocumentId "BVi7VB7VelzMOyn3KqIBel", PersistentId "VAq8hz4bCHELrVYrHpkKJU" and TracingId 204675. On the Step_Size field, it should find the Name "Step Size" and TracingId 204725. That pins down that only the syntax changed and none of the metadata did.